The serializer's known-type table registers the protobuf descriptor messages (DescriptorProto, FieldDescriptorProto, FileOptions, UninterpretedOption and their nested types and enums) under a namespace nested inside com.obrevel.xy.proto. Those descriptor types belong in the plain google.protobuf namespace, matching their schema package, so the registrations point at the wrong types. The serializer should resolve to the real google.protobuf descriptor classes and keep their existing keys (719 through 742), so the project builds and these messages round-trip as before. Anything written with the old keys must still read back.

Right now the tail of the known-type registration in com.obrevel.xy.proto assigns keys 719 to 742 to types spelled as com.obrevel.xy.proto.google.protobuf.DescriptorProto, its ExtensionRange, the enum and field descriptors, FieldDescriptorProto.Label and Type, FieldOptions.CType, FileOptions.OptimizeMode, SourceCodeInfo.Location, UninterpretedOption.NamePart, and so on. The descriptor classes are to live in a top-level google.protobuf namespace, matching the proto package. These are DescriptorProto, EnumDescriptorProto, FieldDescriptorProto, FieldOptions and the rest, each deriving from ProtoBuf.Extensible. With that layout, the fully qualified names in the table point at a namespace the descriptors are not in.

I can't simply drop the prefix and write google.protobuf.DescriptorProto. This code sits inside namespace com.obrevel.xy.proto, and C# name lookup searches the enclosing namespaces first. If any com.obrevel.xy.proto.google namespace exists or shows up later, a bare google.protobuf would bind there, either failing or, worse, silently picking a different type. Qualifying every entry with global:: makes the lookup start at the root. The registrations then always mean the top-level descriptor classes.

The other option the old spelling suggests is to move the descriptor classes into com.obrevel.xy.proto.google.protobuf so the table stays untouched. I don't want that. The package in the schema is google.protobuf, and FieldOptions already reaches back into com.obrevel.xy.proto for its gameobject_field_options member, of type GameObjectFieldOptions. Keeping descriptors under their own root namespace keeps that dependency one-directional and readable. Whatever I do, the numeric keys must not move. They are what goes on the wire for subtype dispatch, so each type keeps exactly the number it had, and the ordering stays alphabetical as before.

The nested types need the same treatment. DescriptorProto.ExtensionRange, FieldDescriptorProto.Label and Type, FieldOptions.CType, FileOptions.OptimizeMode, SourceCodeInfo.Location and UninterpretedOption.NamePart are all reached through their outer class, so prefixing the outer name is enough. The enums are registered alongside the classes and must keep their keys (726, 727, 729, 733) too. Beyond this table, other places probably still use the old com.obrevel.xy.proto.google.protobuf spelling, for example generated serializer methods or references from game-object options. That still needs a look across the project, so nothing keeps resolving to the nested namespace.

For testing, a reflection-driven round trip over every public type in the serializer's assembly is the right net. It should fill each public field with a non-default value, serialize, deserialize, and compare field by field, including lists and nested messages. Enums should get their last declared member, so FieldDescriptorProto.Label lands on LABEL_REPEATED rather than the LABEL_OPTIONAL default, and Type on TYPE_SINT64 rather than TYPE_DOUBLE. That way a value that silently falls back to its default is caught.

The descriptors are self-recursive: DescriptorProto holds a list of nested_type DescriptorProto. The filler therefore needs a depth cap, MaxDepth of 3, and must return null past it, skipping nulls when adding list items. Lists get two entries each, so ordering and counts are checked as well. The test should pin down that every keyed descriptor type survives the round trip with its type identity intact. That is the concrete sign the registrations point at the right classes with unchanged keys.